The shape style attributes class (NQC) exposes members with meaningless one-letter names such as J, C and MQC.C. That makes the rendering code for groups, ovals, rectangles and paths hard to read and easy to misuse. The members should have descriptive names, and every caller should read clearly, with no change in behaviour.

In this group shape, the fixed-position check compares this.Attributes.J against NQC.MQC.C. The style-list builder adds the coordinate size and origin through list.C. Nothing says that J is the positioning mode, that MQC.C means absolute positioning, or that C is the property dictionary. The explanatory comment even has to refer to "values of J". I'm renaming these on NQC itself: J becomes Position, MQC becomes PositionMode, C becomes Absolute, and the dictionary C becomes Properties. Other members get the same treatment, with T, U, V, S, K, L, M, N, D and E becoming FillColor, StrokeColor, StrokeWeight, IsFilled, Left, Top, MarginLeft, MarginTop, Width and Height. I'm doing this rather than wrapping the old names in comments.

A rename doesn't update call sites here, so every consumer has to move with it: this group file, the oval, the rectangle and the path shape, plus other files that probably still need a look. Behaviour must stay identical. Absolute positioning still sets HasFixedPosition, and the same JZC.B keys are added in the same order. The build catches any leftover references. The existing rendering tests for fixed positioning and style-list contents should pass unchanged.